The static constructor of Condition, and the matching one in Noun, fill a local BiDictionary and only then copy it to the static dictionary field. An iterator also ends with a redundant "yield break". This indirection makes the code harder to read than it needs to be. The same tables should be built directly into the field, with no change in behaviour.

Right now the Condition static constructor sets OperaterPrefix to 4. It then creates a local biDictionary and adds six entries mapping byte sequences to Operater values: Equal, NotEqual, GreaterThan, NotGreaterThan, LessThan and NotLessThan. Only after all the entries are in does it assign the local to the static dictionary. Noun does the same with its two string entries. I'd rather construct dictionary up front and call Add on it directly. Static constructors run once, before anything else can see the type's statics, so nothing can observe a half-filled table either way. A collection initializer would be another option, but plain Add calls keep the byte-array layout as it is and touch less. I'm not changing the byte values or the operators they map to.

The enumerator a little higher up ends its loop with a trailing "yield break" that does nothing. The method simply finishes, so I'll drop it. A test should check that every byte key resolves to the same Operater as before, and the reverse direction as well. For Noun, both keys should map to their names. The enumeration should still yield the same items.